When another train blocks the player's route and the aerial view switches to it, nothing in the tests checks how the view's target gets there. A regression that made it snap straight onto the other train would go unnoticed. The other-trains test should check that the target moves there gradually, with no sudden jump.

The existing test first checks two things. The player's next signal, `stored_track_item[3]`, is `SignalState.Red`. The player's `selected_path` holds a `trackchange` subscribed to the other train's `TrackItem`. It then waits up to 10 for `Game.RenderCamText` to read "Aerial view - " plus the other train's `expressName` minus its last character. It never watches `Game.RenderCamTarget` move. The fly-over, from where the view was, over the midpoint, down onto the train, is what I want to protect, so I'll insert a check between the path assertion and the aerial-view text wait.

Comparing only the start and end positions would not catch a snap, so I'll sample every step. I record the target's starting position and its distance `way` to the other train. Inside `RunUntil` I keep the largest per-step distance in `jump`. The loop ends when the target's parent becomes `other.transform`, with the same limit of 10. Then I assert that `jump` is under `way / 4`, with both numbers in the failure message. A quarter is loose enough for a fast flight but would still catch a teleport. This checks smoothness only, not the exact arc past the midpoint. If the target were already parented to the train when sampling starts, the check would pass with no movement at all, so that start state probably deserves a look.